The commands in this file no longer build against the current Valrotia.DataHubWebView API. The editor modes, option category filters, work-area cover reasons, logout prompt values, confirmation reasons and dialog buttons they use have all been renamed, and `ConfirmCommand` has new parameter names. Sibling command files are being moved to the new names as well. This file needs the same update so the project compiles again. Behaviour must not change: which modes enable each command, which options the dialogs show, how the logout prompt is resolved, and which confirmation buttons appear.

Almost every `CanExecuteInternal` here gates on `App.ViewModel.CurrentEditorMode != EditorModes.WebDesignMode`. The run-mode-tolerant options command also checks `EditorModes.WebRunMode`. The three `ShowOptionsCommand` subclasses pick `OptionCategoryFilter.PageOption` or `SystemOption`. The target-picker command covers the work area with `WorkAreaCoverVisibilityReason.TargetCandidateSelect`. Logout resolves a `LogoutConfirmationPrompt` from `CheckDirty`, `AlwaysPrompt` and `NeverPrompt`. Logout and page creation both call `Common.ConfirmCommand` with the named arguments `argument`, `confirmationReasons`, `rcmOptions` and `yesFunction`, passing `ConfirmationReasonFlags.Exit` and `DialogButtons.YesNoCancel`. None of these names exist in the library any more, so this file is a wall of compile errors.

The sibling commands show the new vocabulary. Mode checks use `EditorModes.Design`, and the ungroup file uses a `Kiosk` form. Dialog buttons are combined flags such as `DialogButtons.Yes | DialogButtons.No`. `ConfirmCommand` takes `buttons:` and `callback:`. Generic confirmations use `ConfirmationReasonFlags.CommandDefault`. The ungroup file also adds `using EditorModes = Valrotia.DataHubWebView.EditorModes;`. I take that as a sign that a bare `EditorModes` is probably ambiguous inside the `DataHubWebView` namespace, so I add the same alias here rather than writing out the full name at every check.

The remaining renames are less mechanical, and each needs its meaning checked. For the mode checks, `WebDesignMode` becomes `Design` and `WebRunMode` becomes `Run`. For logout, `CheckDirty` becomes `UnsavedChanges`, `AlwaysPrompt` becomes `Always`, and `NeverPrompt` becomes `Never`. `YesNoCancel` becomes the three-flag combination, so users still get a Cancel option when leaving or creating a page. The cover reason becomes `DrawingSurfaceOperation`; I should confirm it is still the reason that `SubmitParameterPickerResultCommand` clears, or the cover would never come down.

For the logout and create-page confirmations I use `ConfirmationReasonFlags.IsDirty` instead of `CommandDefault`. In both places the dialog shows specifically because there are unsaved changes, or because the user forced a prompt. The filters become `NotTheseCategories` for the general options dialog, and `TheseCategories` for the trace-configuration and script-cookies dialogs. The `Options` lists stay as they are. The general dialog then excludes "ScriptCookies", and the two focused dialogs limit themselves to their single listed category. I should check the filter semantics in the library to be sure this matches what `PageOption` and `SystemOption` used to produce.

I keep the logic itself unchanged. A bool parameter still maps to Always or Never. `InitParamSettings.ShowExitConfirmation` can still force Never, or downgrade Always to UnsavedChanges. When the page is dirty, Always and UnsavedChanges still go through the async confirmation and return early. When the page is clean, only Always prompts. `ExecuteLogout` and `ExecuteCreate` stay the callbacks. The settings source must now hold the new enum values; any stored string naming the old members probably needs a look too. Other files still using the old names will fail the same way and need the same treatment.

Tests should pin down the following. Each design-only command is disabled in Run and Kiosk and enabled in Design. The options command that tolerates run mode is enabled in both Design and Run. Logout resolution needs a full matrix: bool true and false, an explicit prompt, an absent parameter, each `ShowExitConfirmation` setting, and dirty versus clean. For each case, the test checks whether `ConfirmCommand` is invoked with Yes, No and Cancel. Create-page on a dirty page must prompt before `ExecuteCreate` runs, and on a clean page it must create immediately.